After a successful send to the personal-files service, every employee in the batch is marked as having personal files, even those that were not sent. Only the employees actually sent should get the PersonalFilesExist flag, so the flag stays accurate.

Once `resp.Success` is true, the code calls `[KD].[kd_set_flag_pracownicy]` once. That call passes a table parameter of ids together with `EmployeeFlagsEnum.PersonalFilesExist`. Right now the ids come from `listExIdEmployees`, the whole batch's external ids. The employees whose data is sent, though, are probably the keys of `employeesUserRights`, and that set can be smaller than the batch, for example when some employees are filtered out before sending. So employees who were never sent still get flagged as linked to personal files. I'd rather not delete batch ids by hand. I'll build the id list from `employeesUserRights.Keys` and take each key's `ExternalId`, so the flag tracks what the request actually carried.

I need to check that the keys' `ExternalId` is the same id space as `listExIdEmployees`. I also need to check that `System.Linq` is imported. If `employeesUserRights` is empty, the table parameter gets an empty list; I should confirm the request wouldn't have been sent in that case. A test should cover a batch where some employees are left out of `employeesUserRights`, and check that only the sent ones are flagged.